When the SAGE current-account extract call returns a non-OK status other than 404, the service quietly returns an empty list, so callers cannot tell "no movements" from a failed call. A refused or failed request should surface as an error instead.

Right now the extract request is run through host.Execute<List<Extrato>>, and three outcomes all end in an empty List<ContaCorrenteEstruturada>. These are a 404, a null Data on a 200, and any other non-OK status. The comment says so openly. That last case is the problem. An authentication refusal or a server error gets reported to the account-statement code as an empty statement, and that is a wrong answer, not a missing one.

I'll keep 404 and a null body as legitimate "nothing there" results. Only the other non-OK branch should change: it will throw an Exception that carries the numeric status code and either ErrorMessage or, if that is null, the response Content, so the cause is visible. I'll update the comment to match. The sibling services are getting the same treatment, throwing when their error strings come back non-empty. A test should clear the stored tokens and assert that GetContaCorrenteGeral throws, while the unknown-NIF case still yields an empty result.